The generated message classes, such as CheckPointInfoPerCycle's getAllFields, build a value into a throwaway local and then return it on the next line. This adds noise across many files. Each of these methods should return its value directly, with behaviour left exactly as it is.

In CheckPointInfoPerCycle, getAllFields builds a List of XmlManagedMsg.Fdef with a collection initializer, stores it in allFields, and then returns allFields. The local is never read for anything else. The same pattern shows up in sibling classes. Some getAllFields and getClassDef methods keep a one-use local. Some field-lookup methods keep `int num = fieldId % 10` only to compare it once. I want each one to return the initializer, or test the expression, directly.

This only changes form. A new list is still made on every call, and the entries keep the same names, primitive types, ids and flags in the same order. That order matters, because the serializer enumerates fields from this list. The same inlining is needed in the other generated classes. No new test is needed beyond the existing serialization round-trips. If a check is added, it should confirm that getAllFields returns the same ordered Fdef entries as before.